The poker router has grown into one very large class that mixes Smartfox connection handling, table setup and reconnect logic with app-level navigation: destination requests and returning to the lobby, starting the login flow, pause and resume, and the maintenance (game unavailable) popup. The bootstrap now needs to rely on the router's handler registration and game-unavailable entry points. Those navigation, auth and availability duties should live apart from the connection code so they can be filled in and reviewed alone. Every public entry point must keep its name and signature so callers still compile.

Today the router class holds everything. Alongside the Smartfox connect, reconnect and table-setup handlers it carries a string-keyed destinationDelegates dictionary with RequestDestination and AddDestination, the WebDestination, LobbyDestination and Channel constants, the DestinationDelegate type, RegisterEventHandlers and DeregisterEventHandlers, GoToAppropriateScreen in two overloads, the BeginAuthFlow family, OnScreenLoaded, HandlePaused and HandleResume, OnGameUnavailable and OnGameAvailable with the protected Show and Dismiss popup helpers, and both ReturnToLobby overloads. Most of these bodies are empty. RequestDestination does real work: a null destination becomes the lobby, the literal "url" dispatches to the web delegate if one is registered, the lobby goes to ReturnToLobby, and anything else dispatches only when a delegate for it exists.

The bootstrap is being filled in. Its destroy path calls PokerRouter.Instance.DeregisterEventHandlers, and the game-unavailable callback calls RegisterEventHandlers and then OnGameUnavailable(title, body). So these entry points are about to carry real behaviour, and the screen manager is also gaining an active-screen-changed event that OnScreenLoaded-style logic will probably want. Growing all of that inside the already crowded router file would bury it among connection handlers.

I will mark PokerRouter as partial and move the whole navigation, auth-flow, pause/resume and availability group, with the destination dictionary, the three constants and the delegate type, into a separate part of the same class. That keeps the type name, the Singleton base and the interfaces unchanged, so PokerRouter.Instance and every member name still resolve for callers. A new collaborator class would be the cleaner split in theory, but then each caller would need a new reference and private state such as the destination map would have to be exposed. A partial class gives the separation without changing any call site. Once the members go, I drop the using directives that only they needed, including PokerTable, Kontagent, Market, Popup, Promotions, FeatureSystem, FTUE, Heartbeat, Storage and Asset Managers. The other part has to bring back the ones it uses.

The risk is losing or duplicating a member. Each removed member must exist exactly once in the other part, with the same accessibility and signature. That includes the private GoToAppropriateScreen(bool) overload, the private BeginAuthFlow(source, isUsingSavedCredential), and the protected popup helpers. A duplicate fails the build loudly, but a missing one fails only where it is referenced. I also need to check whether anything left behind, such as the restart or disconnect paths, calls ReturnToLobby, the auth flow or the Channel constant, since those now resolve across parts. Constants that stay here, like ResetupTableDestination and TableTypeKey, must not be redeclared in the new part.

RequestDestination's edge cases should move over unchanged. A null destination means the lobby. The hard-coded "url" comparison matches WebDestination's value. An unregistered destination is silently ignored. AddDestination skips empty names and null delegates and overwrites an existing registration. I am not changing any of this during the move.

For tests, the main check is that the project still compiles with the bootstrap's calls bound to the router. Beyond that, a test should pin the RequestDestination behaviour: a registered custom destination receives its name and data, an unknown one does nothing, a null or "Lobby" destination routes to ReturnToLobby, and "url" reaches the web delegate only when it is registered. It should also confirm that AddDestination ignores an empty name or a null delegate.